Several UI tests check that a screen is absent by asserting that "Find(...) != null" is false. When such a check fails, the message says only that a boolean was unexpected, not which object turned up. These checks should read plainly and report the offending object on failure.

In SelectTests, two checks wrap a null comparison in a boolean assertion: that UI_SelectLevel is gone once play starts, and that UI_BuyLoading does not appear when the ad unlock is clicked with the network off. Assert.False on a comparison passes or fails the same way as a direct null assertion. The difference is the failure output, which reports only "expected False". Writing Assert.True(Find(...) == null) instead would have the same weakness. Assert.Null names the intent and prints the non-null value, so I'm using it. LivesTests has the same pattern for UI_Playing and gets the same fix.

One edge case is that Unity objects overload ==, so a destroyed object can compare equal to null while still being a live reference. Assert.Null checks the reference itself. Find probably returns a true null for missing objects, but I still need to look at how Find resolves objects so these tests don't start failing on destroyed-but-referenced objects. The assertions should still pin the same behaviour: neither screen exists at that point in each scenario.